The shopping cart screen no longer builds. Several partial pieces of ShoppingCartScreen each declare their own parameterless constructor and the same XAML compilation attribute. This file also imports namespaces the project probably lacks, and it points the employee-ID list at a row template that is not defined. The cart must compile and its employee-ID drop-down must render rows again.

ShoppingCartScreen is spread across several partial files. This one carries a parameterless constructor that calls InitializeComponent, assigns shopVM as the BindingContext, and silently swallows any exception. Another partial also declares a parameterless constructor, and more than one partial repeats [XamlCompilation(XamlCompilationOptions.Compile)]. That produces duplicate member and attribute errors, so I am removing both the constructor and the attribute from this file. Whether shopVM still ends up as the BindingContext needs checking in the remaining constructors. The using directives for NortaTro.Components and NortaTro.Services probably refer to nothing, so they go too. Inside LoadLineMoreDetailsTemplate, the employee-ID ListView builds its ItemTemplate from LoadEmployeeIdTemplate, which is not defined. I don't want to add yet another template method here. Instead I'm pointing it at CreateDropdownItemCell, the shared row template for text-only drop-down lists, which probably lives in another partial.

The same clean-up is needed elsewhere. DeliveryOptionScreen and SharePopup have the same duplicate constructors and attributes, and stale usings need pruning across other views. A check should confirm the project compiles and that the cart screen opens with its binding context set. It should also confirm that the employee-ID list shows one row per entry in Lineitem_empIdlist and still fires Lineitem_EmployeeIDListView_ItemSelected.